Saving or exporting a vehicle collection breaks in two situations. If the collection is empty, or its first vehicle has no units, writing the parameter definitions fails. That happens both for the text listing and for the XML export and save, so a user who removes every vehicle cannot save the file. If a vehicle has no category, its XML cannot be written either. Both cases should produce a usable file: an empty collection should save and reload as empty, and a vehicle without a category should be written and read back as "Uncategorised".

Today the parameter definitions are pulled from this[0].Units[0].PropertyDescriptionsList(). This happens in the text description builder, in ExportToXML, and in the matching XML writer in the companion collection file. The comment even admits that the collection needs at least one vehicle with a unit. An empty collection, or one whose first vehicle has no units, therefore throws before a single vehicle is written. Separately, every vehicle element gets new XAttribute("Category", vehicle.Category). XAttribute does not accept a null value, so a null Category throws as well.

For the descriptions I could guard with a check for an empty collection, or search for the first vehicle that has units. Either way the parameters section would change depending on the data, and an empty file would have no parameter list. The descriptions only describe parameter names, so they don't depend on any particular vehicle. A freshly constructed PrimeMoverUnit carries every unit parameter plus DKP, DT and MSA, which makes it the fullest set. Using it gives the same parameters block every time, whatever the collection holds. I'll use it in all three places, including the other file, and update the doc comment and the inline comment to say so.

For Category, the simplest choice is to write vehicle.Category ?? "Uncategorised" in both places that build vehicle elements, ExportXElement and ExportToXML. Omitting the attribute would be the alternative, but the loader probably expects the attribute and would then need its own handling. A fixed placeholder round-trips cleanly. After a reload, a vehicle that had a null category reads back as "Uncategorised" rather than null. I accept that, since the category then stays stable across saves. Description is an element, not an attribute, and XElement tolerates null content, so it needs no change.

The tests should cover three things. First, set a vehicle's Category to null and check that ExportXElement gives "Uncategorised". Second, save, reload and confirm the category comes back as "Uncategorised" and the fingerprints match. Third, clear the collection, then save with SaveToFileXML and reload, asserting the result is empty. That last one exercises the PrimeMoverUnit path with no vehicles at all.